The scene-building helpers only produce UI objects or collider boxes. The world scenes need plain, tagged game objects: roads, lands, effects, the finish, the camera. Without a simple way to create a named, parented, tagged non-UI object, each builder has to repeat the same setup by hand.

Today the helpers in this class either go through Make, which is meant for UI objects, or, in Box, create a raw GameObject, parent it with SetParent(parent, false), set its tag, and then add a BoxCollider. The world builders I am writing need that same bare object many times without a collider: the road, land and effect prefabs, the WorldCreator holder, the Finish, the Main Camera and the players. So I am pulling those three lines out of Box into a public helper that takes a name, a parent and a tag. The tag defaults to "Untagged", which keeps simple calls short. Box then calls the helper, so its behaviour should stay the same.

Keeping worldPositionStays false matters because prefabs are laid out under a parent. A null parent, which the play tests pass to Box for loose barriers, should still leave the object at the scene root. A tag that is not defined in the project would throw when assigned, so the ItemTags values and "MainCamera" probably need to exist as real tags. Tests should check that boxes keep their tag, collider and trigger flag, and that the world scenes build with every object in place.